The robot's match helpers assume that a match's :cards-cond is a sequence of conditions, each holding a :filter. Matches now carry their card filters under [:cards-cond :filter], so find-match-cards and the related predicates read the wrong place. The robot then cannot work out which hand cards fill a match, and full games played by the robot break. Card matching should follow the new match shape.

Right now CardsConditionReducer.invoke takes :cards-cond from the match and reduces MatchCardsReducer over it. MatchCardsReducer pulls :filter out of each condition, and the final count check compares the picked cards against the number of conditions. With the new shape, :cards-cond is a map and the filters live in a sequence under its :filter key. The reduce therefore walks map entries instead of filters. To fix it I fetch the filter sequence with get-in [CardsCondKey FilterKey] and pass it to the reduce unchanged. MatchCardsReducer then treats each element as the filter itself, and AllCondsPredicate reads the same path.

The count check must compare against that filter sequence, so that a hand which fills only some filters still gives nil. If the filter sequence is nil, the reduce returns the empty vector, and both counts are 0. It is worth confirming that an empty vector is the right result in that case. MatchToValidMoves should now call find-match-cards first, return empty when that gives nil, and pass only the picked cards to match-type->enum-type. A test should play a full four-seat game through the robot to its end, and at each play step check that the possible moves are never empty.